The tournament tests check that joining a Star Tournament or a regular tournament works. They do not check what the player sees on the episode map afterwards. The league buttons on the map should show a countdown for the running tournament, and the tests should confirm this. Otherwise a broken or frozen timer label on btn-startournament or btn-tournament could ship without anyone noticing.

Today the Star Tournament test sets the name "Ann" and waits until EpisodeScreen is on top and the slot's UserName is "Ann". After that it only resets the static tournament data. The regular tournament test waits for TournamentStartScreen and asserts isTournamentStarted. Neither test reads the txt-timer Text under EpisodeScreen/left-side-panel. So the countdown those buttons should show is not covered.

I'll add one assertion per flow, checking that the timer text starts with "02:5". That fits a timer that has just started counting down from around three minutes, though I still need to check the tournament length in the test data. A prefix check allows for the seconds that pass during the run. In the Star Tournament flow I step the player by one second first, so the label has had a chance to refresh from its initial value. The regular tournament check goes straight after isTournamentStarted, before the start screen is closed, while EpisodeScreen is still underneath. The Star Tournament assertion must stay before ResetTournamentData, because that reset clears the league the timer reads from.